The workspace revision cache test for lease downloads currently fetches artifacts only through the plain node client. In production, the discovery worker downloads revisions through its control-plane client, which attaches a bearer token to each request and is configured with the server address, tenant and node. So the download path the worker really uses is never exercised against the cache. I want the existing "downloaded into the cache and its lease names the verified files" test to go through that authenticated control-plane client, while the other cache tests keep their current source.

Right now `PrepareAsync` always builds the `EnterpriseWorkspaceRevisionArtifactCache` with `new EnterpriseNodeClient(_http)` as its source. It also seeds the fake server with the artifact, either as-is or under the expected blob hash when the bytes differ. It loads the trust store and initializes the cache, then returns the cache together with a lease resolution for tenant-a, workspace-a, rev-1. Every test, including the happy-path download test, goes through that one unauthenticated client.

The gap is that the discovery worker does not use that client for downloads. It uses `EnterpriseNodeControlPlaneClient`, which carries an access-token provider and `EnterpriseNodeControlPlaneOptions` (a base URI, tenant and node id). If that client's artifact retrieval diverged from the plain one, say in route, headers or response handling, the cache test would still pass. That is why the success case should run through the control-plane client.

The least disruptive way is to give `PrepareAsync` an optional `IEnterpriseWorkspaceRevisionSource? source = null` parameter and fall back to the existing `EnterpriseNodeClient(_http)` when none is passed. The tamper and failure tests that call `PrepareAsync(served)` then keep their behaviour unchanged. Only the positive download test passes a control-plane client. I could switch every test to the control-plane client, but that mixes two concerns. The negative tests are about hash verification and cleanup, not transport, so they can stay as they are. This assumes the control-plane client implements `IEnterpriseWorkspaceRevisionSource`. Since nothing outside the test changes, I need to check that it already does.

For the token I'll add a tiny private `Token` class implementing `IEnterpriseNodeAccessTokenProvider` that returns a fixed "node-token" through `ValueTask.FromResult`. The options use `new Uri(_server.BaseUrl)`, "tenant-a" and "node-1". The tenant matches the one the artifact is seeded under, so the request should resolve to the same stored artifact. I should probably confirm whether the fake server checks the bearer header. If it does, the fixed token has to be one it accepts. If it doesn't, the test still proves the authenticated path reaches the artifact. I'll add a short comment at the call site explaining why this test uses the control-plane client.

The test should still pin down the same things as before. After `EnsureRevisionAsync`, the lease's artifact path for the blob exists and holds the verified content. The only difference is that the bytes now arrive through the worker's real download client. The downstream assertions stay as they are.